Reading a value out of the game-info page goes wrong whenever the page text and the settings text differ in length. When the page is longer, the value comes out cut short. When it is shorter, the scan runs past the page's end. The value should be read up to the next tag or the end of the page, whichever comes first.

In both blocks that pull a value out of gameinfo2.Text, the code finds label L1 and sets E1 just past it. It then walks i forward until Mid(gameinfo2.Text, i, 1) is "<". The loop is bounded by Len(settings.Text), which is a different control's text. If settings holds more text than gameinfo2, the loop can step past the page's end, where Mid just returns an empty string, so it runs until it reaches settings' length. If settings holds less, the loop stops before the closing tag and the value is truncated. The fix is to bound both loops by Len(gameinfo2.Text), the string actually being scanned. It looks like a copy-paste slip, so I don't want to restructure the scanning.

The strict "<" comparison stays as it is. With no "<" after the label, the loop stops at Len(gameinfo2.Text) and never reaches the last character, so that case still needs a look. A test should load a page whose value is followed by a tag while settings is empty or much longer, and then check the exact extracted text.